This view layer has three bugs. When its coordinate system is changed with update, a transform failure in the middle of the loop is swallowed silently, and the ensembles already processed are left converted while the rest are not. When a zone file is loaded, a single blank line ends the read, so every zone after it is quietly dropped. When settings are read from an INI file with no "Vector" entry, the vector pen is reset to null instead of keeping its current value. A failed reprojection should be reported to the user and leave the data unchanged, blank lines should not stop loading, and a missing pen entry should not wipe the existing pen.

In SetCoordSys, when _coordSys is set and update is true, the code gets a transform and walks m_objects. For every DeploymentData it writes each ensemble's X and Y back as soon as that point is transformed. If Cartography.Transform throws partway through, the empty catch swallows the exception, earlier ensembles are already in the new system and later ones are not, and base.SetCoordSys still runs and adopts the new system. To fix this I first collect each (ensemble, x, y) into a list and only assign once every transform has succeeded, so a failure leaves all coordinates as they were. In the catch I show the message through EVRALIX.Common.SystemHelpers.DialogService with an error icon, then return before base.SetCoordSys, because the layer's system should not change when its data wasn't moved. Wrapping the loop per object or skipping bad points would still leave mixed data, so I rejected those options.

In the reader loop, a blank or null ReadLine currently hits `return`, and the comment says so openly: later zones are never loaded. Switching to `continue` skips the blank line and keeps reading until EndOfStream. I still need to check that the zone-parsing body can cope with blank lines between or inside zones, for example if it reads data rows in a nested loop.

ReadIniFile passes null as the default for the "Vector" pen, so a section without that key clears m_vector. I pass m_vector as the default instead, so the current pen stays, in the same way the other keys fall back to a value. Tests should check three things. A transform that throws leaves every ensemble's X and Y and the layer's coordinate system unchanged. A file with blank lines between zones loads all of its zones. A section without "Vector" keeps the pen it had before.